Ghost shop items can be bought, but most of them change nothing. The items for fishing speed, boat speed, fish sale price, fever time, lottery winnings, fishery capacity and fish bowl gold should each raise their effect by the item's value in percent. Today the fishermen still catch at the base interval, and the boat speed, fishery capacity and fish prices show their row values. The fever always lasts 30 s, and lottery and fish bowl gold ignore the items. Players pay for these upgrades, so each one should be visible in play and on its label.

Right now, fishing() in jFisherManManager waits Fishing_Interval divided by the fishing speed and the green potion factor, and no ghost shop item enters into it. getFishBoatSpeed and getMaxCatchCount in jUserData return the stored row values. jFisheryManager lists and sells fish at fish.price. feverTime counts down from a fixed 30. The lottery pays the dearest fish price times 50, and the fish bowl pays the dearest price times 10 per monster. The only ghost shop value that already matters here is the material chance. Items 1, 4, 7, 8, 9, 10 and 11 are stored and never read.

I'll apply each item where its quantity comes from. For boat speed and capacity I'll put the percent inside the jUserData getters, so every label and every check on a full fishery sees the same number. For fish price I'll add one private helper in jFisheryManager, so the table and the sell total can't drift apart. I'll keep the math in integers, multiplying by (100 + value) before dividing by 100, with long for gold so large prices don't overflow. A value of 0 leaves every result as it was, and small values round down. The fishing interval is a float, so I'll scale it by 100 / (100 + value). I'll also update the class summaries to name each item.

The test should buy all seven items at 50 and check each effect through what the player sees. The catch count over 30 s should match a 2 s interval instead of 3. I'll also check the boat speed label, a fishery percent computed against a capacity of 75, and the raised fish price in the table. The fever label should start at 45s. Lottery wins and fish bowl gold should each come out half again as large. No exceptions should be thrown.